In the container search agent's ACAP definitions, the constant holding the shared event-topic prefix "tnsaxis:CameraApplicationPlatform/" is called `Tag`. That name doesn't say what the value is. Rename it so readers see it is the topic prefix. This matters because the prefix is combined into event topic strings.

`GetList` declares a local constant `Tag` that holds "tnsaxis:CameraApplicationPlatform/". It is interpolated into the VaxtorContainer definition's topic as `$"{Tag}Analysis/Container"`. "Tag" suggests a label or marker, not the front part of an event topic path. The LPV agent's list builds its topics the same way but uses a variable named `s`, which is even less clear. I'm renaming both in step so the naming is the same across agents. Here the name becomes `TopicPrefix`. I keep it a `const` and keep the string interpolation rather than switching to concatenation, because the form doesn't matter and leaving it reduces churn.

The resulting topic string has to stay byte-for-byte identical: "tnsaxis:CameraApplicationPlatform/Analysis/Container". Event matching probably depends on that exact value. The constant is local to `GetList`, so I only need to check that no other use of `Tag` inside the method is missed. A test can assert the VaxtorContainer definition's topic string to pin this down.